The preview view models read several selected option indices as bare numbers, such as 1 for blank-area removal being on and 2 for the oversize margins layout. Nothing ties these numbers to their meaning, so they are easy to misread. If the option enumerations change, the checks could silently go wrong. The checks should be stated in terms of the enum values they stand for.

In the preview view model, m_rbaOn is set by comparing the "PageRemoveBlankAreas" selected option index against the literal 1. The comment there already spells out that index 1 means on. In the other view model's RBADocumentSize handler, isOversize compares the "JobMarginsLayout" index against 2. The next line in the preview code already casts that same index to EMarginsLayout, so the index clearly tracks an enum. The fix is to compare against (int)EOnOff.On and (int)EMarginsLayout.kOversize. The other file needs the FENRARIXTuringEnums using directive to reach EMarginsLayout. The preview file probably already sees EOnOff, since it uses EMarginsLayout, but that still needs checking.

I keep the int-side comparison instead of casting the index to the enum, because GetSelectedOptionIndex returns an int. Comparing ints leaves behaviour unchanged for unexpected values. I still need to confirm that EOnOff.On is 1 and kOversize is 2, or behaviour shifts. A test should pin down that index 1 gives m_rbaOn true and that index 2 marks the document as oversize.